In the flip card game, the flip, wrong-pair and card-gone sound effects only play when the lose sound is assigned in the inspector. If a scene has no lose clip, those other sounds stay silent even when their own clips are set. Each sound should play whenever its own clip is assigned, whatever the other clips are.

Right now, in FlipGameControllerScript, each place that plays a sound checks audioLose for null before calling PlayOneShot. That covers the card-selection path, the second-card path, the wrong-pair handler and the correct-pair handler. But the clip actually passed to PlayOneShot is audioFlip, audioWrong or audioCardGone. This looks like a copy-paste slip. If audioLose is empty, those sounds never play. If audioLose is set but a specific clip is empty, PlayOneShot gets a null clip, which probably just logs a warning or does nothing. In both cases the condition doesn't match the clip being used.

My fix is to make each guard test the clip it plays: audioFlip in the two selection branches, audioWrong in the wrong-pair handler, and audioCardGone after releaseCardHolders in the correct-pair handler. I'm keeping the existing GetComponent<AudioSource> null check as it is. I considered a shared helper that takes a clip, but these are small local guards, so fixing the conditions keeps the change minimal. Wherever audioLose itself is played elsewhere, it should still check audioLose; that needs a look. A test should assign only audioFlip (leaving audioLose null) and confirm that selecting a card plays the flip sound. It should also confirm that a null audioWrong or audioCardGone skips playback without errors.